In the Read Processed sample control, appending further history results to the grid (when it is not being cleared) fails with an exception, because the existing table is lost. Appending should add the new rows to the rows already shown, so that paged or continued reads build up in one grid.

UpdateReadProcessedDataGrid sets ReadProcessedDgv.DataSource to null before deciding which table to fill. With clearGrid true, it builds a fresh table, so that path works. In the else branch it reads ReadProcessedDgv.DataSource back as a DataTable, but by then the source has already been cleared. The cast gives null, and adding the first new row throws. The order of operations is the cause, not the cast.

The least disruptive fix is to capture the current DataSource as a DataTable before unbinding, and use that captured table in the append branch. I keep the unbind itself, since the method probably rebinds after filling the rows. An edge case remains: if append is called before any table has been bound, the captured value is still null. That case still needs a look. A test should do an initial read with clearGrid set, then an append, and check that the row count is the sum of both reads.